Three library behaviours drop or misplace results. When extending a CSV file, a row holding a single one-character word, such as "犬", is skipped and gets no extended words, while longer rows are handled. An .is2 file that was loaded and then saved under a new name does not stay tied to the loaded file: extending the copy can write into the original. Person extraction from CaboCha output loses names: a new person that directly follows another is not started, and a name still open at the end of the text is never returned. All three should produce complete results.

The CSV extension loop in RensoDic reads each line and only processes it when `temp.Length > 1`. That threshold is off by one. A stimulus word can be a single kanji, so a row like "犬" has length 1 and falls into the other branch, where it gets no `<extend>` column. The check should be `temp.Length > 0`. Empty lines still fail that check and take the other branch as before. In the extend test I'll add a trailing "犬" row and expect "犬,<extend>,動物". The existing expectations, including the empty line kept as "", must stay as they are.

For the .is2 data, `IS2Data.Load` builds the object from XML and sets each line's `Parent`, but the file name it saves to probably comes from whatever the XML recorded. So a file saved from one path and then loaded from another can still point at the first path. `ExtendIS2File` presumably ends with a plain `Save()`, so extending a loaded copy can overwrite the original. I'll have `Load` set `obj.FileName` to the path actually loaded. The alternative is to rewrite the stored name on every `Save(path)`. That still leaves older files carrying stale names, and the loaded path is the one the caller means. The test will create d.is2, load it and save it as copy.is2, then extend a fresh load of copy.is2. It asserts that d.is2's first line has no extend words and that copy.is2 gets "動物" and "果物" as before.

In `CabochaAnalyize.GetPersonList`, an open name collects I-PERSON rows, and any other tag closes it. But B-PERSON is only checked in the `else` branch. A B-PERSON row that closes one name therefore never opens the next, and that person is lost. Also, nothing after the loop adds a name that is still open, so a person at the very end of the output disappears. I'll change the `else` into a separate `if (!_bPERSON)`. The row that just closed a name is then checked for B-PERSON in the same pass. After the loop, if `_bPERSON` is still set, `_strPerson` gets added. The comment that describes the old dropping behaviour has to be rewritten so it doesn't present a bug as intended.

I want to keep the closing branch as it is, so a row that is neither I-PERSON nor B-PERSON ends a name exactly as now. I need to check that the closing branch adds the name before the new B-PERSON branch resets `_strPerson`. The order of the two `if` blocks makes sure of that.

The Cabocha test will feed several sentences through the stub executable. The last one ends with a name ("彼は佐藤次郎"), and the others place names next to other tokens or names. The expected list is "山田太郎", "花子", "山田花子", "田中太郎", "佐藤次郎", in order. Whether each sentence hits the adjacent-B-PERSON case depends on how the stub tags its rows, and I still need to check the stub for that.